When no "port" is set in the settings, the SFTP file mover connects on port 21, the FTP port. Most SFTP servers listen on SSH port 22, so users have to set the port by hand or the connection fails. The default should be the SSH port.

Today this settings parser reads "address", "username", "password" and "port" from the dictionary. When "port" is absent it falls back to 21, and a comment admits that most SFTP servers need the port set explicitly. That is the wrong default for an SFTP transport: a config that leaves the port out tries the FTP port and probably fails to connect. I'm changing the fallback to 22 and rewriting the comment so it no longer tells people to override it. An explicit "port" value still goes through Convert.ToInt32 exactly as before.

The same fallback to 21 appears in several settings parsers in another file. I'm moving those to 22 too, and updating the comment there that documents the default, so the SFTP paths agree. I still need to look for any other place, or any documentation, that assumes 21 for SFTP. A test should pin down that a settings dictionary with no "port" key yields 22, and that an explicit port is kept.